The licence dialog's view model no longer builds. The rest of the app now uses new names for the command class, the async helpers, the licence model, its expiry-date accessor and the portal fetch call, but this view model still uses the old ones. It needs to compile and behave as before against the new names. One behaviour should also improve. Today the "download licence" button can be clicked whenever the dialog is open, even when the entered key cannot be downloaded. It should be enabled only when the key allows a download.

Today the constructor builds all five commands with the old `CommandHandler` and no can-execute predicate, so every button is always enabled. `SerializeLicenseResponse`-style code wraps `JsonConvert.SerializeObject` with `AsyncHelpers.Run` and `AsyncHelpers.Await`. Failures map to an empty string, and a null response still gives the JSON text null. `UpdateViewModel` takes a `Models.License` and reads `GetValidDate()`. The download handler awaits `GetLicenseFromPortalAsync`. The license-property handler builds a `Models.License` through `licenseDialog.CreateLicense`. All of these names are gone from the code around this file, so the file has to follow.

Most of the work is a straight rename. Commands become `RelayCommand` with a predicate, matching the other view models, which pass `_ => true` where there is no condition. `Run`/`Await` become `RunAsTask`/`MatchResult`, with the same success and error lambdas, so the empty-string fallback stays as it is. The model type becomes `Models.ProductLicense`, the date accessor `GetExpiryDate()`, and the fetch `FetchLicenseAsync`. I also add a `LicenseService` alias pointing at `ILicensePresenter`, as the sibling licence view model does. That interface exposes `CreateLicense` and `ApplyLicense` but not `FetchLicenseAsync`. So I still need to check which type the `licenseService` field is declared with, and confirm that it really offers the fetch call. I could add local adapters that keep the old names, but that would leave two vocabularies in the project. Renaming in place keeps it consistent.

The real behaviour change is the download command. Instead of `_ => true` it gets `_ => this.CanDownloadLicense`. The view model already computes that property from the key-format check through its self-subscription: a key edit updates the format flag, which updates `CanDownloadLicense`. Reusing it avoids a second copy of the format logic inside the command. The catch is refresh timing. The button only re-evaluates when the command raises `CanExecuteChanged`. I need to check whether `RelayCommand` hooks into WPF's requery mechanism or needs an explicit raise when `CanDownloadLicense` changes. If it needs the explicit raise, the existing `PropertyChanged` handler is the natural place for it. The other four commands keep always-true predicates, so OK, cancel and both page links behave as before.

Edge cases follow from the existing comments. Setting `License` re-enters the property handler and rebuilds the model through `CreateLicense`. That handler has to keep using the renamed model type, or the loop between `UpdateViewModel` and the rebuild breaks at compile time rather than at run time. A fetch that throws is still caught in the handler, so the async rename must not change the exception flow. A null response must still serialize to the text null.

Tests should pin down the following:
- the download command's `CanExecute` is false for a malformed key and true once `CanDownloadLicense` turns true;
- the command raises `CanExecuteChanged` when the key changes;
- the other commands are always executable;
- serialization returns an empty string on failure and "null" for a null response;
- `UpdateViewModel` fills `ValidUntil` from `GetExpiryDate()`.